Building a Mercator map, or the default bounds of a trace view, changes the shared projection definitions for IDs 1019 and 1000, namely their angle unit and coordinate type. Any other map or layer that later uses those projections then gets the wrong settings. Each caller's adjustments should stay local to it.

At present GetCarteMercator takes the object returned by Projections.ProjByID(1019) and sets AngleUnite to DEGRESDECIMAUX and TypeCoord to LONGITUDES_LATITUDES directly on it. ProjByID probably hands back the single instance kept in the declarations table, not a fresh copy. If so, these assignments rewrite the global definition. The next user of 1019 then gets whatever unit and coordinate type the last caller left behind. DessinTraces does the same thing: it sets PROJECTION_EST_NORD on 1019 and LONGITUDES_LATITUDES on 1000, so the settings conflict depending on call order.

The fix is to call Clone on the result of ProjByID before changing it. I need to check that Clone gives a copy deep enough to carry AngleUnite and TypeCoord independently. I am fixing this at each call site. The other option is to make ProjByID always return a copy, but that would change behaviour for callers that may rely on sharing. The same pattern appears in MyCarteGPS.GetCarteMercator and DessinTraces, and I should search for other ProjByID callers that mutate the result. A test should call GetCarteMercator and then check that ProjByID(1019) still has its original AngleUnite and TypeCoord.